When the system is configured for NFSe homologation (the test environment), the NFSe built by the FendaTro model is still marked for production, both in its Ambiente field and in the DPS tpAmb. Notes issued while testing or validating an installation therefore go to the production environment. The request is that the note follow the configured NFSe environment, so homologation settings produce a homologation note and everything else stays as production. A regression test should cover this.

Today the property that assembles the ACBr API NFSe in FendaTro hardcodes Ambiente = "producao" and sets InfDPS.TpAmb to TipoAmbiente.taProducao. The provider choice next to it already reads Util.Config.NFSeNacional, but the environment ignores the configuration entirely. Util.Config.nfseConfig carries a Homologacao flag, and that flag is never consulted here, so the bug is plain.

I'll drive both fields from the same check, Util.Config.nfseConfig?.Homologacao == true. The two values have to agree, because a note whose Ambiente string says homologacao while tpAmb says production, or the other way round, would be worse than the current behaviour. The null-conditional plus the explicit == true means a missing nfseConfig falls back to production, which matches what happens now for installations that never set it. I'm keeping it inline rather than adding a helper, since the property already builds the provider inline from a Util.Config expression. I'd rather not guess whether some other place also derives the environment. That probably needs a look, but it is outside this file.

For the test I set Util.Config with NFSeNacional and Homologacao on, and a minimal EmitentePadrao. I also replace TabelaLC116 with a single entry (1/7) so that ListaServico 107 resolves. Then I build a DocumentosFiscais with a CPF recipient and one item, read ACBrApiNFSe, and assert two things: Ambiente equals "homologacao" and InfDPS.TpAmb equals taHomologacao. Global state is wrapped in the EstadoUtil scope, and TabelaLC116 is restored in a finally block, probably because that scope may not cover it. I'll add the System.Collections.Generic import and a Mod alias for GENOMA.Modelos, since the test class lives in a FendaTro namespace and the bare name would clash.